Many Android activities set up their action bar in exactly the same way. Each one sets the layout, installs the layout's toolbar as the support action bar, sets the title, and turns on the home/up arrow. Those five lines are copied into every screen, including the discharge pharmacy screen. The copies can drift apart and make new screens tedious to write. Toolbar setup should be defined once and be consistent across screens.

In this activity's OnCreate, after deserializing the pharmacy from the intent, the code calls SetContentView with activity_discharge_pharmacy and wraps dpToolbar as an AndroidX Toolbar. It then sets it as the support action bar, sets the discharge_pharmacy_title string, and enables both SetDisplayShowHomeEnabled and SetDisplayHomeAsUpEnabled. The same sequence appears in the add service, PCP change, Tyto, settings, change password and pharmacy search results activities. It also appears in the static helpers that take a BaseActivity, such as ShowSingleFragment and ShowDischargeList. Because those helpers call it from outside the activity, I'll make SetContentViewWithToolbar on BaseActivity accessible to them, probably internal. It takes a layout id, a toolbar id and a title string id.

The order inside the helper matters. The content view must be set before FindViewById can locate the toolbar, and the action bar must exist before the title and home flags are set. Once every caller goes through the helper, the Toolbar alias import becomes unused in each file, so I'll drop it. Other activities not yet looked at probably repeat the pattern and need the same treatment. A check should confirm that each screen still shows its title and a working up arrow.